The startup test in the SmartIManager tests reads the same Run registry value in three places. It does this with a long inline expression that opens the Run key under the current user and fetches the "SmartIManager" value. The repetition makes the test harder to read and easy to get subtly out of step when one copy is edited. I'd like the read expressed once and reused, with the test's behaviour unchanged.

LaunchAtStartupWritesTheRunValueAndStartsSmartIAfterLoad reads the "SmartIManager" value under RunKey from Registry.CurrentUser in three places. It reads it once to remember the original value, once inside WaitFor to check that the executable path was written, and once inside WaitFor to check that the value is gone after unchecking the menu item. Each time it spells out OpenSubKey(RunKey).GetValue("SmartIManager"). The writes and deletes use OpenSubKey(RunKey, true) and are different operations, so I leave those inline. They need the writable key and are not part of the repetition.

I'll add a small static helper, RunValue, beside the other static helpers such as MessageBoxes, and have it return the value as object. Because it takes no arguments and returns object, I can pass it straight to WaitFor for the equality check, assuming WaitFor accepts a delegate of that shape as the current lambdas suggest. For the null check I keep a lambda that compares RunValue() to null. The helper keeps the existing behaviour of not guarding against a missing Run key, so that is exactly as before. Nothing else needs to change. The existing test still checks the same assertions, so no new test is needed beyond confirming it still passes.